In the side menu, choosing an item sometimes navigates more than once. This happens after the menu list has been loaded several times, for example when the user moves between sign-in states and the menu is rebuilt. Each rebuild seems to stack another reaction to a tap, so one selection can open the same page two, three or more times and leave extra pages on the navigation stack. One tap on a menu entry should always cause exactly one navigation, no matter how often or along which path the menu has been reloaded.

Right now three separate code paths in this page fill ListViewMenu. Each one sets ItemsSource to _ApplicationMenuListModel._ApplicationMenuList, calls EndRefresh, and then attaches a new anonymous async lambda to ListViewMenu.ItemSelected. That lambda returns early if SelectedItem is null and otherwise awaits root.NavigateAsync_ZALMENIX with the selected item's MenuName. In the first path it also clears SelectedItem afterwards. Because every subscription is a fresh lambda, nothing ever removes the earlier ones. So each time any of these paths runs, one more handler is added, and a single selection sets off every handler that has piled up so far.

My fix is to keep the current handler in a private field, menuItemSelected. In each of the three places I first unsubscribe whatever is in that field, then assign the new lambda to it, then subscribe it. Because the field is shared, it doesn't matter which path ran last: only one handler stays attached. On the first run the field is null, and removing a null delegate from an event is a harmless no-op. Another option is to subscribe once, in the constructor or after InitializeComponent. But each path builds its lambda a little differently, since only the first one resets SelectedItem. I want to keep that behaviour exactly as it is now, so swapping the stored handler fits better than joining them into one.

There is one subtle point. In the first path the handler sets SelectedItem to null, which fires ItemSelected again. The null check already handles that, and with only one handler there is now only one such re-entry. In the other two paths SelectedItem is never cleared, so tapping the same item twice in a row probably won't fire again. That stays as it is and may need its own look later. It's also worth checking whether anything else in the project attaches to ListViewMenu.ItemSelected, because this field only tracks the handlers set up here.

A test should load the menu through these paths several times in a row and in mixed order. Then it should select one item and check that NavigateAsync_ZALMENIX is called exactly once, with the expected MenuName. A selection that comes back as null should not navigate at all.